The tank enum writer can emit the same member name twice. It happens when two tank names differ only in punctuation or spaces, such as "T-2 Feed" and "T2 Feed". The generated C# or VB then fails to compile. Every tank needs a distinct member name, the same as for units, pipes and component tags.

Today the loop cleans each tank's TankName down to letters and digits to build sResult. The repeat check, though, runs on the raw TankName: dup stores raw names and Contains is tested against them. So "T-2" and "T2" count as different, yet both are written as "T2". That is the collision. The thing that has to be unique is the written identifier, so I will have dup hold and test sResult instead of TankName. A true repeat of the same raw name still cleans to the same sResult, so it is still caught.

The index suffix stays as it is. One edge remains: a suffixed name could still match a later cleaned name, for example "T1" plus index 2 gives "T12", which could collide with a real "T12". I am not fixing that here. The unit, pipe and component writers get the same change, and I will update the comment to match. A test should pin down that "T-2" and "T2" produce two different members.